The InputStream-to-Reader adapter's single-character read returns a raw byte from the underlying stream instead of a decoded character. This ignores the chosen encoding and bypasses buffered data. It should return the next character decoded in the same way as the bulk reads.

Today `read()` calls `stream.read()` on the Java-style InputStream. It returns one byte as an int, while the bulk `read(char[] ...)` overloads decode through the StreamReader `reader`. That is wrong for any multi-byte encoding, since a byte is not a character. It is also wrong for mixed use even with ISO-8859-1. The StreamReader buffers ahead, so after a bulk read a single `read()` would pull a byte past whatever the reader has already consumed and buffered, and characters would come back out of order. Routing `read()` through `reader.Read()` fixes both problems. It also keeps the Java contract, because `StreamReader.Read()` returns -1 at end of stream.

Mark, reset, skip and close still go straight to the InputStream. The header comment should say that single reads now go through the reader. Mark, reset and skip combined with reader buffering probably still need a look. A test should interleave bulk and single reads on a multi-byte UTF-8 input and assert the character sequence, and also check that -1 comes back at end of stream.